When attendance days are filled forward day by day, the In/Out work stamps are converted to Thai time using a date that this path never sets. That date may be stale or empty. Each day's stamps, its update and its TimeInfo lookups should use that day's own date, so time-zone offsets are applied correctly.

Inside the loop, dt_Previous moves forward one day at a time and st_DateCurrent gets that day formatted as yyyy-MM-dd. The stamp handling further down does not use st_DateCurrent. It passes lsCurrentDate to DailyAttendance.ConvertTimeZoneInOut for In1 through In3 and the Out values, and the existing comment says this path never assigns lsCurrentDate. The update and TimeInfo queries below use the same value. So the conversion, and probably the writes and lookups, use whatever lsCurrentDate held earlier: an older day, or an empty string. That gives wrong offsets, especially where a time-zone rule changes between dates.

The simplest fix is to set lsCurrentDate = st_DateCurrent right after st_DateCurrent is computed. That also covers days with Daily State '3', which are skipped but should still see the current date. The other option is to swap every use over to st_DateCurrent, which touches far more code and could miss a query that still reads lsCurrentDate. I'll replace the stale comment. A test should cover a multi-day range where offsets differ by date and check that each day's stamps are converted and stored under that day's date.